The audio manager hard-codes the number of sound effects as 27 in several places. Adding or removing a clip type makes the arrays and the bounds check silently wrong. The sizes should follow the audio clip enumeration automatically, so new sounds work without hunting down magic numbers.

Right now the initialiser sizes audioSourcesSFX and sfxPauseStates with a literal 27, and the CreateAudioSource overload that takes an AudioClipEnum only asks audioLibrary for a clip when the enum's integer value is below 27. Otherwise it passes null. All three numbers are meant to be the count of AudioClipEnum members, but nothing ties them to the enum. When a member is added, indexing into the arrays can go out of range, and the guard returns null for a valid clip. I'll add a trailing sentinel, NumAudioClipEnums, to the enum and cast it to int in all three places. That keeps the count next to the definition without using reflection.

The sentinel has to stay last. Real members should probably keep the default sequential values so the count stays correct. The sentinel itself still fails the guard, which is the intended behaviour. I also need to check that the audio library's clip table covers every member, and that no other code still uses 27. A test should confirm that both arrays' lengths equal the enum count and that the last real member gets a non-null clip.